Several members of the main window still have opaque names that say nothing about their job. These are the processing thread field th, the row-count refresher objectListView0_sx, and the stderr handlers printData and printData0. Rename them to descriptive names that match the rest of the window's naming, so readers can follow the run logic. Keep behaviour unchanged, and keep the tests working.

Some members of the window class have placeholder names. The field th holds the thread that 切换处理状态 starts for 开始处理. objectListView0_sx refreshes the row-count label that 开始处理 uses as its total. printData0 feeds the progress label from the media tool's stderr in Execute. printData fills 音频采样率 during 取音频采样率. I am renaming them to 处理线程, 更新数量, 显示处理进度 and 读取采样率. The rest of the class already uses Chinese descriptive names, so these fit in. The doc comments that mention the old names need the same update.

The tests reach private members by name through CallMethod and FieldValue. Those names are strings, so the compiler won't catch a stale one. In the end-to-end test, the call to "objectListView0_sx" becomes "更新数量" and the thread lookup "th" becomes "处理线程". A string search for the old names across the project should still be done. A passing run of that test pins down that both reflected names resolve.